Only the scene-building helper gets a correct raster offset when it sizes a voxel chunk. VoxelChunk itself leaves the offset computed for its default size, so a chunk resized any other way, whether in play or by another tool, snaps and rasters on the wrong half-cell grid. Resizing a chunk by any route should leave its raster offset right for the new dimensions.

Today the Chunk helper in Scenes wakes the chunk, resizes it, sets its voxels, and then overwrites chunk.RasterOffset with a value from w, h and d. Each axis gets half a cell when its size is even and zero when it is odd. The helper has to do this because Awake takes the offset from the default size and Resize never updates it. That means any other caller of Resize keeps a stale offset. The helper is patching over a gap in VoxelChunk.

The better fix is for VoxelChunk.Resize to compute RasterOffset itself, right after voxelData.Resize, from voxelData.Width, Height and Depth, using the same parity formula. Once it does, the helper's own assignment is redundant and should go. The comment above the helper should then say that Resize sets the offset, not that the offset is set again after the blocks. Reading the values back from voxelData keeps the offset in line with whatever size voxelData actually ends up with. I should check that Awake and any loading path still give the same result for default-sized chunks. A test should build chunks with even and odd sides through the helper and check the offset per axis. It should also resize an existing chunk directly and check that its offset follows the new size.